The Insight window has no tests of its own: only the data layer beneath it is covered. I want tests that drive the real window the way a user does. The module is opened from the main window, a simulated device reports Insight and its running application, and a map is loaded. This would catch regressions in how the window picks, opens and shows a map. Those tests need map fixtures built for whatever application name and version the device reports. The fixtures should also cover function-block inputs passed by reference (access inputs), which the current test map lacks.

The data tests already hold everything needed to fake a device session. There are the map keys and addresses (Key1, Key2, COUNTER, WORKER, CELL1_THR, PT, PROGRAM, THR_REF) and WriteMap, which writes App.vmp and app.lst into a fresh temp folder. There are also Msg, Request and Reply, which frame /IE messages. All of these are private to InsightDataTests. WriteMap also hardcodes the application name "TestApp" and version 102 in the map header.

The window tests work at a different level. The device announces an application, "demo", through /status at some version. The tests keep that version in a field that starts at 300. The window then has to judge whether a map fits that application, and it shows "No valid map found" until one does. So the fixture must be able to write a map for an arbitrary application name and version. Probably it must also write several maps with different versions, so the tests can check the window reacting to a new one. The keys in the map still have to match what the device reports over /D2C/IE, so both test classes should share the same constants rather than keep their own copies.

I could copy the helpers into the new test class, but the byte layout of the map and messages would then live in two places and drift apart. I could also move them into a separate shared helper class, which is cleaner on paper but churns the existing tests for no functional gain. Both classes are in the same test assembly, so widening the members to internal is enough. The new class can pull them in with a static using. WriteMap gets the name and version as optional parameters defaulting to "TestApp" and 102, so every existing call in the data tests writes exactly the same file as before.

For access inputs, I am adding a "var_input (access)" section to TON_T in app.lst: a member src at off=c, key=5, sz=4, of type ^int. This sits between the ordinary var_input and the var_output. The block's Size line stays at 9, even though the new member's offset and size run past it. I still need to look at whether the list parser takes the block size from that line or from its members, and whether any existing data test counts TON_T's members or walks them in order. An extra entry could shift such expectations. If so, those assertions need updating alongside the fixture.

Nothing else in this file needs a behaviour change. The constants keep their values, and Msg, Request and Reply keep their signatures. Only their visibility widens, so the data tests should run unchanged. The new window tests depend on the rest of the test infrastructure (the Device simulator, the Ui helpers, the main window's form registry), and I should check that it exists or is being added with them.

The window tests should pin down a few things. With Insight reported but no fitting map, the code tree shows only "No valid map found". After the device reports the matching application and version and a map written for them is supplied, the window closes and reopens the image over /IE: a 3, then a 2 carrying Key1 and Key2. The access input src should appear in the window's views of TON_T. The data tests should keep passing with the default map, to confirm the parameterised fixture did not change it.